The private fields in the client's controls and view models follow no single convention. Some classes use plain camelCase names such as archiveEntriesProviderList or selectedSearchFavorite, and a private field often shares its name with a constructor parameter or local, so the code has to fall back on "this." to tell them apart. We want every private instance field in these classes to follow one consistent underscore-prefixed camelCase convention, so fields stand out at a glance and the code reads uniformly. Public behaviour, property names and events must stay exactly as they are.

This view model holds its state in six private fields: the provider list, the selected provider, the archive tree view model, the search view model, the undo/redo database and the function manager service. All of them are named in plain camelCase. The public properties wrap them with matching PascalCase names, and their setters raise OnPropertyChanged with nameof of the property. Because the field and property names differ only in the case of the first letter, it is easy to write to the field by mistake and skip the change notification. Sibling classes such as SearchFavoriteManagementViewModel also need "this." in the constructor to tell a field from a parameter with the same name. The convention I am settling on is a leading underscore for private instance fields.

This is a pure rename. Each field gets an underscore prefix and keeps the rest of its name: archiveEntriesProviderList becomes _archiveEntriesProviderList, functionManagerService becomes _functionManagerService, and so on. I am not renaming the public members. The properties, events and the Register and UnRegister methods keep their names, because bindings in XAML and callers in other assemblies depend on them. The readonly and initializer modifiers also stay as they are. I am not switching to auto-properties either. Most setters raise notifications, SelectedArchiveEntriesProvider compares values and fires several events in a set order, and the list and service fields are readonly, the list with an initializer. Turning all that into auto-properties would change more than the naming.

Every reference inside the class has to move with its field. That covers the constructor's assignment of the function manager service, the FunctionsManager and CommandBindings getters, the equality guard and the ChangingSelectedArchiveEntriesProvider argument in the selected-provider setter, and the Contains, Add, Remove and FirstOrDefault calls in registration and unregistration. It also covers the ToList snapshot in the loop that unregisters everything. That loop should keep iterating over a copy, since UnRegisterArchiveEntriesProvider removes items from the same collection. Some reads go through the property rather than the field, for example SelectedArchiveEntriesProvider == null in registration, and those stay as they are.

The same treatment applies across the other controls and view models: ArchiveTreeViewControl's tree view and view model fields, ExtendedUserSelectionViewModel's user and group lists and filter terms, and SearchFavoriteManagementViewModel's manager, selection and editing flag. In that last class the constructor no longer needs "this." once the field has the underscore. Other files in the project probably need the same pass too. I still need to check whether any of these fields are reached by reflection or by name strings, for example in tests or binding paths. XAML bindings target the public properties, so they are unaffected.

The edge cases are about behaviour staying identical. The selected-provider setter must still return early when the value is unchanged. It must still pass the old value to the changing event before it assigns the new one, and it must still raise PropertyChanged, ArchiveEntriesProviderSelected and ArchiveEntriesProviderSelectionChanged in that order. Unregistering the selected provider must still fall back to the first remaining provider, or to null when the list is empty.

The compiler catches any missed reference, so tests should focus on behaviour that did not change. A test should register two providers and check that the first becomes selected. It should then unregister the selected one and confirm the other takes over, and confirm that removing all providers leaves the list empty with nothing selected. It should also check that setting the same provider twice fires no events, and that FunctionsManager and CommandBindings still return the service created in the constructor.